Two problems with this fiscal printer. If it doesn't answer at start-up, or answers with too short a reply, initialisation fails but leaves the COM port open, so a retry on the same port can't open it. Weighed goods also don't print correctly. A quantity like "0.500" makes the check fail, and "1.000" comes out as 10. Initialisation should fail cleanly and leave the port free for the next attempt. A fractional quantity should go to the printer as its real value, so weighed items can be sold, as the other supported printers now allow.

The init routine opens serialPort1 and writes the command frame. It then reads one character at a time until ETX, plus two checksum characters, giving up after 101 characters. Next it takes the two characters at offset 4 as the error code. Any failure in this sequence goes straight to the caller with the port still open: a read that fails because the printer is silent, or Substring throwing ArgumentOutOfRangeException on a reply shorter than six characters. Nothing else in that path closes it. The next init on the same COM name then probably fails to open the port, and the operator is stuck until the process restarts.

The cleanest fix is to wrap everything from the write through the error-code decoding in a try block. On any exception it closes serialPort1 and rethrows. I considered swallowing the error and returning null, or turning it into a status string. But callers expect either an open port or an exception, and hiding the failure would only push the problem into the next method that uses a dead port. A using block doesn't fit either, because on success the port is returned open and the caller owns it. So closing only on failure keeps the success path exactly as it is.

The quantity bug lives in the receipt item loop. The quantity is held in Summ. It has ".0000" stripped first and then ".00" stripped. After that, every character goes out as 48 plus Convert.ToByte of that character. For "1.000" the ".00" replacement leaves "10", which is a silently wrong quantity. For "0.500" there is no ".00" substring, so the point survives and Convert.ToByte(".") throws FormatException. I'll change the quantity rule. When it contains a point, I'll trim trailing zeros and then a trailing point. This gives "1.000" → "1", "0.500" → "0.5" and "2.0000" → "2" (the ".0000" branch still runs first). An integer such as "100" is untouched because of the Contains(".") guard. An all-zero quantity like "0.000" trims to "0." and then "0". The price keeps its existing stripping.

Since the quantity can now contain a point, the digit-arithmetic write has to go. I'll cast each character straight to a byte. For digits that gives the same ASCII value as before, and it lets the decimal point through as ASCII too. The protocol expects a literal point here, unlike the driver-based printers, where the other files now use the culture's decimal separator. So I don't touch culture at all. One thing still needs a look: whether the w buffer is sized with enough room for a quantity that is now longer.

The other printer integrations are being brought in line at the same time. The Mercury XML path parses the quantity as a decimal, and the Shtrih path passes a Double quantity. The Atol init disables its previous instance before creating a new one, which is the same "release the port on re-init" concern. Comments in this file also need updating: the note on the read loop, and the one that claimed every remaining character must be 0–9.

Tests should cover the following. A printer that never replies and one that replies with fewer than six characters: in both cases init rethrows and the port is closed, so a second init on the same name can open it. A normal "00" reply still returns the open port. For quantities, "1.000" is encoded as the single byte for '1', "0.500" as '0', '.', '5', "2.0000" as '2', and "3" as '3'.